Brushes with several gradient markers have no test that checks what they actually paint. A plain gradient should blend smoothly between neighbouring marker colours. A mille-feuille brush should paint solid bands that change colour at each marker. I want a test that renders both kinds and pins down these results, so a later change to brush creation cannot quietly break how lyrics are coloured.

BrushInfo holds GradientColors, GradientPositions and a Type, and CreateBrush(0, 100) builds the brush for a given vertical span. How it handles the two types I still need to read; probably it is a linear gradient brush with interpolation colours, and for mille-feuille the stops are arranged to give hard edges. I won't assert any brush internals. Instead I fill a 1×100 bitmap, read single pixels, and check only the visible colour. That stays valid if the way the brush is built changes later. A small lambda sets Type, paints, samples a row, and disposes the bitmap, graphics and brush each time.

Markers at 0, 0.5 and 1 with red, lime and blue give clear expectations. For Gradient at row 25 I only require both R and G above 60. GDI+ interpolation and rounding make an exact colour fragile, and a mix is all that matters. For MilleFeuille I sample away from the boundary, at 45 and 55, so edge rounding can't flip the result: red before the middle marker, lime after it. I also check row 95 is still lime. The last marker sits at 1.0, so its band has no height, and blue must not spread back over the lime band.